When a registration form is saved with a different segment in place of the current one, the change is ignored as long as the number of segments stays the same and each posted segment has a description. The stored list keeps the old segment. Posting a main segment with id 0 on a form that has none also makes the save fail outright instead of returning validation messages. Saved segments must match what was posted, and a missing main segment must be reported as a message, not a crash.

The resolver clears and reloads `destination.Segmentos` only when `source.Segmentos.Count` differs from the stored count or a posted segment has a blank `Descricao`. If a user swaps one segment for another and the count stays equal, and the posted items carry full descriptions, neither test fires and the old entities remain. I also want to rebuild when any posted id is missing from the destination list, using `Any` against `destination.Segmentos` on `Id`. Comparing ids is cheap and covers the swap case. Reloading on every save would also work, but I'd rather leave untouched lists alone. Clearing and reloading then runs the same way it does for the other triggers.

The main segment expression has a null hazard. When `destination.SegmentoPrincipal` is null and the posted id is 0, the first branch is false, so evaluation reaches `source.SegmentoPrincipal.Id != destination.SegmentoPrincipal.Id` and dereferences null. I'll guard that comparison with `destination.SegmentoPrincipal != null`. In that case the expression returns the null destination, and the validators can report the missing field.

The nature resolver has the same two defects and needs the same fix. The segment validator's length rule reads `Descricao.Length` without a null check, so it needs a guard too.

Tests should check two things. First, saving a form with a different nature and segment at the same count stores the new ids. Second, posting id 0 for the main segment and nature gives error messages rather than a failure.